Players in town have no way to start a one-to-one chat with another player's avatar. Touching a visitor should offer a chat button. Pressing it sends a proposal and shows a wait until the other player answers. If they accept, the chat opens; if they deny, the wait closes.

Today SpawnAvatar files a newly arrived avatar under its ID and builds an AvatarCharacter with an Avatar identity. It then sends AvatarPreviewReq, which names and dresses the avatar. Nothing on that character offers a target action, so touching a visitor gives no chat button. The simplest place to fix this is where each visitor's character is made, by attaching a chat action component with GOHelper.GetComponent on the character's game object. The alternative is building the action menu from some central list keyed on identity type, but the other target actions are probably components too. Keeping the pattern means IsAvailable can refuse when the identity is the player's own avatar ID.

The action alone is not enough. The answer arrives as OneToOneChatChangeNoti, so I need a job that handles it and a dispatcher registration for it. On accept, the job swaps the wait for the OneToOneChat widget aimed at the replier; on deny, it returns to the basic state. The test should pin down several things. Touching the visitor's frame shows the AvatarChat button. The wait widget appears with its timer. The chat opens on accept. Only non-empty lines go out as OneToOneChatSendReq. Closing sends OneToOneChatCloseReq and returns the UI to the Normal state.